Using magic stones to refill remaining magic power does not work properly today. It is charged as an ordinary stone spend, so the server is never asked to restore power. After a purchase, the result screen also cannot tell the girl-box and magic-box extensions apart. Power recovery should restore power on the server too, and each purchase kind should reach its own result phase.

When the confirm dialog returns 15, the purchase handler calls GSYS.maseki_use(DZ_STONE_COST) for every purchase kind. That only tells the server "use_stone" and takes the stones from the local save. For power recovery (m_iBuyKind == 11) the server's remaining power is never refilled, even though recover_power_cgi_wait already reads cgi_stone.ret. I will add GSYS.recover_power, which sends "recover_power" through the same cgi_stone and deducts the stones the same way. The handler then branches on kind 11 and keeps maseki_use for the box extensions. Reusing cgi_stone means the existing wait in phase 4 still works.

The next-phase choice is binary: kind 11 goes to 6 and everything else goes to 7. I want kind 12 to go to 7 and every other kind to go to 8, so each result gets its own message. The phase 5–10 handling probably needs a look to make sure 8 is wired up. A test should check which request each kind sends, the phase each kind lands on, and the stone deduction for each.